When an equipment is moved to another parent, the server gives it and its children new codes, and its counters follow. Quotes charged to it do not. A quote's imputation list still holds the old codes, so after the move the quote is no longer tied to the equipment, and a device that signs in afterwards does not show it on the equipment's sheet. Quotes charged to a moved equipment or its children should follow the move, like counters do. Codes in the list that belong to other equipment must stay as they are.

Today a move is handled on the server and then confirmed by a second sync. The test AMovedEquipmentStaysUnderItsNewParent moves Pompe de relevage (PARC7, code 00030002) with its child Moteur de pompe (PARC9, 000300020001) from Lycée Ampère to Clinique du Parc. It checks that PARC7 becomes 00020004, PARC9 becomes 000200040001 under PereId PARC7, and that a device signed in afterwards finds counter CPT9 on the pump's sheet. Quotes are not part of this. A quote records what it is charged to in ImputationsCodeParc, a list of park codes joined and ended by '#'. Because that field holds codes rather than ids, a move leaves it pointing at codes that no longer exist. The quote silently drops off the equipment.

The fix belongs where the server rewrites codes during a move, probably next to where it updates the children and the counters. I still need to look at how that code walks descendants. I will extend it to the quotes: any entry in the list that equals the moved equipment's old code, or that is a descendant of it, gets the new prefix in place of the old one. I would rather not fix this on the device by looking up quotes some other way. The sheet probably finds quotes by matching codes in ImputationsCodeParc, so the stored data has to be right for every device, including one that starts from an empty folder.

Edge cases decide how the rewrite works. A plain substring replace of the old code across the whole field is tempting. But a code can be fixed-width digits, and a match could land inside another equipment's code. So I will split on '#', rewrite only the entries whose leading segments equal the old code, and join again with the trailing '#' kept. Entries for other equipment stay exactly as they are. In the test, 00020001 is the first entry and must survive untouched. The order of entries stays the same. Quotes whose lists contain none of the moved codes should not be touched. An empty list should not pick up a stray '#'.

To pin this down, the test seeds a quote DEV4 for client CLI2, status DEVCREE, dated two days back, with ImputationsCodeParc "00020001#00030002#000300020001#". After the move and sync, the stored value must be exactly "00020001#00020004#000200040001#". That exact string catches a wrong prefix, a lost separator or a damaged neighbour entry. The three-argument ParcTests.Stored helper reads the quote from Devis.json on the server side.

The device side needs checking too. The test clears the device folder and signs in again, opens Clinique du Parc, then Pompe de relevage. It waits for a Devis entry on the Recap page before going on to Compteurs, and asserts that "tap: Devis" appears after "Recap (ContentPage)". Together with the counter check, this shows the moved quote is synced down and attached to the equipment's sheet under its new code.